When the IED's report settings mark the optional fields as fixed, the BufferOverflow option on a report should always stay locked. Today, toggling Buffered on unlocks BufferOverflow even when it is fixed, and at load time the lock ignores the fixed setting. Users can then edit a value the IED does not allow to change.

Right now SetBufferedVal clears BufferOverflow when buffering goes off. It then sets BufferOverflow.IsReadOnly to the negation of the buffered value. So switching Buffered on always unlocks BufferOverflow. The initial lock in the optional-fields view model is just as blind: it uses only !Parent.Model.buffered. Neither place looks at ReportSettings.optFields. A fixed optional-fields setting is therefore overridden as soon as the user toggles Buffered. I fix both places together, so the load state and later toggles agree.

In SetBufferedVal I make the lock the OR of not-buffered and MainViewModel.ParentIED.Services.ReportSettings.optFields == tServiceSettingsEnum.Fix. At load time I use the isOptFieldsFixed value that the optional-fields view model already has. I leave the clearing on buffer-off unchanged. I also update the doc comments.

Tests should pin down that BufferOverflow stays read-only when optFields is Fix and buffered goes false→true, and that it still unlocks when optFields is not Fix. Buffer-off should still clear and lock it. I probably also need to check that isOptFieldsFixed means the same as the Fix comparison.